At level start the play panel's ink readout and starting ink amount come from the hint coin cost, and so does the challenge-unlock threshold. A full ink bar should always start at 100%, and the challenge should unlock past level 100, whatever a hint costs.

When a level starts, the panel sets inkImg.fillAmount to 1 and hasInkLenght to 100. But inkTxt shows hintCostCoinNum followed by "%", and inkNum is set to hintCostCoinNum. Likewise, the delayed challenge-button coroutine opens the challenge only when LevelManager.HIGHEST_LEVEL is greater than hintCostCoinNum. hintCostCoinNum is a coin price for hints. It has nothing to do with ink percentage or level progression. The two probably just happen to share a value, so any change to the hint price would quietly break the ink display and the challenge unlock.

I'll use plain 100 in those three places. That matches the full fill amount and hasInkLenght. Keeping the hint cost constant for these uses would keep the hidden coupling. The challenge check stays strictly greater-than, and the isOpenChallenge guard stays as it is. Other uses of hintCostCoinNum in the file still need a look to confirm they really mean a coin cost. A test should check that the ink text reads "100%" with inkNum at 100 when the hint cost differs from 100. It should also check that the challenge opens only once HIGHEST_LEVEL exceeds 100.